The app-start test in AppTests blocks its thread while waiting up to ten seconds for the start task. That is a synchronous wait on async work, which can tie up the test runner's thread and hides how the task really failed. The test should wait asynchronously, keep the hang timeout, and surface the task's own exception when start fails.

AppStartShowsTheSignUpOptionsOnADeviceThatIsNotPaired starts the app, runs queued work items on a LongRunning task, and then calls start.Wait(10000) inside Assert.True to catch a hung main thread. Wait blocks the xUnit thread. If the task faults, Wait throws an AggregateException instead of returning false, so the real failure ends up wrapped and the hang message no longer fits.

I'll turn the test into an async Task method and race start against Task.Delay(10000) with Task.WhenAny. The assertion checks that start won, so the ten-second limit and the "the app start hung on its main thread" message stay the same. After that I await start itself so any exception from it is thrown directly. The later asserts on the presenter request, demo driver activation and the "Demo Carrier" organisation name stay as they are. The test still has to fail after the timeout when start never finishes, and fail with the underlying error when start faults.